When the player is on the map and their level progress changes while the map is open, the level buttons don't update. A common case is logging in to Facebook, after which the progress is merged with what the server has. The buttons keep showing the stars and open/locked state they had when the map was built. So a level the server says is open can look locked, or show the wrong stars, until the map is loaded again. The map should show the current progress whenever it changes, so the player sees their merged progress right away.

Right now `AddLevelExpandLevelButton` reads `LevelsProgressStorage.Instance` once, when a button registers. It sets `IsOpened` by comparing the level number with `MaxOpenedLevel` (less than or equal counts as open). It takes `Stars` from `LevelsProgress` at the level's `LevelIndex`. Nothing ever reads them again. Later changes to the storage are never seen by the buttons, so the map goes stale as soon as progress is merged or changed while it is on screen.

The storage has a `Changed` event, so the manager can keep hold of every registered `LevelButton` in its own list and pull the storage-reading code out into a separate method. It calls that method once when a button registers and again for every kept button when `Changed` fires. The other choice would be to make each `LevelButton` subscribe itself. But the manager already has the root-level lifecycle: `InitUIHandlers` and `OnDestroy`. So subscribing once there is simpler, and the button stays a plain view. The click command isn't affected. `LevelClick` already looks at the button at click time, so I leave that wiring as it is. I have to unsubscribe in `OnDestroy`. The storage is probably a long-lived singleton, and without unsubscribing it would keep calling a destroyed map manager and buttons that no longer exist. I should also check whether `Changed` can fire on a non-main thread, for example after a server response. If it can, touching Unity objects there would be a problem.

A test should log in, wait until the merged progress arrives (level 2 with 2 stars), then render the map that is already running and check it shows "Levels open: 1(1 stars), 2(2 stars), 3(0 stars); 77 locked". The existing test starts a fresh player from the data folder, which hides the stale-view bug. It needs to inspect the live host instead.